In the drive-root probe method, the local holding the path of the throwaway "dummy.txt" file is named `fileSystemError`, which misleads readers into thinking it holds an error. It should be renamed so it says what it is, with behaviour unchanged. This is part of a wider naming cleanup in the scanning data layer.

The method builds `rootDirPath + "\\dummy.txt"` and stores it in a local called `fileSystemError`. It then creates the directory, creates and writes an empty file at that path, and in the finally block deletes the file if it exists. The name suggests an error message or status, but the variable is only the path of a probe file. Someone reading the finally block could easily misread `File.Exists(fileSystemError)` as checking some error state. I'm renaming it to `probeFilePath`, which matches the existing comment calling it a probe file in the drive root.

This is a pure rename. The path string, the create/write/close sequence, the finally deletion and the `return false` all stay the same, so there are no new edge cases. All four uses in this method need updating: the declaration, the `File.Create` call and the exists/delete pair in the finally block. The same cleanup runs across sibling files (`completedScans`, `blobHandle`, `parts`, `userIntensityMaps`, `blob`), so I'll keep the style consistent. No new test is needed beyond confirming that the build compiles and that existing tests around the probe still pass.